Product weights lose their fractional part when orders are upgraded. A 1.5 kg item comes across with weight 1, and 0.05 comes across as 0. Order item weights in the new site should keep the exact decimal value from the old product record, and a missing weight should become 0.

The order item upgrade reads each product's type, kind, unit, weight and name from rdrProduct. The field `weight` is declared as an int and filled with OrderItemTable.CLng(rdrProduct[3]). Whatever CLng does with a decimal source value, the result lands in an int, so the fraction is gone before the value reaches PE_OrderItem. Rounding or truncating a weight is the wrong thing for shipping data. The product upgrade has the same flaw with TaxRate, and I'm fixing that alongside.

I want to change `weight` to a double and read it with Convert.ToDouble. CLng returns an integer type, so it can't be reused here. I still need to handle nulls myself: a DBNull weight becomes 0. The insert that writes `weight` probably needs checking, to make sure it formats the double correctly for the target column. A test should insert items with weights 1.5 and 0.05 and confirm that PE_OrderItem stores exactly those values.